The closing sequence (black screen, payout for the candidate, black screen) only reaches the audience window if something outside the presenter feeds it the server state. Today a test has to drive that step by hand. The stable presenter should follow the server's closing state by itself, and it should start over cleanly each time the game returns to the menu.

Right now StableGamePresenter builds its ServerGameOrchestrator and hooks up the ad-break flow through SetAdBreakUiHandler. Nothing wires a ClosingFlow to the server state. The GameJobTests closing test makes its own ClosingFlow and calls SyncFromServerState after every "next" intent, which is how the presenter itself ought to behave. My plan is for the presenter to own a ClosingFlow and attach a handler to the orchestrator's OnGateSensitiveStateMerged, so it runs whenever a merged state arrives. A flow with its own state would carry stale progress from one game into the next. To avoid that, I keep _lastScreen and call Reset only when the screen changes to "menu". Resetting on every menu state would repeat the reset for no reason. Once that check is done, I record the screen and sync.

The test can then drop its manual flow. The audience window now receives other calls too, so the test should filter audience.Calls to the ShowClosing entries and check that exact order. The ad-break assertion should check the last countdown call, which can be HideAdBreakCountdown() or ShowAdBreakCountdown(0).